In the guided procedure, the Modbus serial link setup for talking to the board (COM port choice, 9600 baud, parity, stop bits, retries, address, timeout) is written out again wherever it is needed, including the bootloader command send. Every place should open the link the same way, so the settings cannot drift apart.

Right now sendModbusToBL closes mCom if it is already open. It then opens the port selected in cmbModbusCom at 9600 baud, no parity, 8 data bits, two stop bits and no handshake. After that it binds mCom to mRtu and sets nRetry to 3, Address to 1 and Timeout to 1000. Only then does it write cmdBootloader to register 100. Other routines in this class probably repeat the same block. That duplication invites subtle mismatches, such as a different timeout or stop bit count.

I'll replace the block with a call to a shared helper, apriZLINK1, which has to exist, or be added, with exactly these settings. Its exceptions should still land in the Try here. Close-then-reopen is kept, so a port left open elsewhere is reset. The mCom.Serial_Close after the write stays as it is. The other call sites still need a look to see whether they can use the helper too. A test should check that the bootloader write still goes to address 1, register 100, at 9600 8N2, and that an empty reply is still treated as a failure.